Two display glitches in the tile objective cards need fixing. A boost makes the card jump to the accumulated bonus total instead of adding to the number it is currently showing. When a text ripple ends, the label keeps its padding and highlight colour tags. The card should count up from its current value, and the ripple text should return to clean plain text.

In StepTilesObjective, each boost adds its amount to m_startingBonus and then calls UpdateNumbers(m_startingBonus). That overwrites whatever the card is showing with the bonus total. If the card has moved away from that total since its last restart, the boost looks like a jump instead of an increment. I still want m_startingBonus to grow so the card restarts from the running total after an activation. For the display, though, I will pass m_renderedCount + amount so the boost counts up from the current value. I should check that m_renderedCount really holds the value on screen when the boost arrives. A test should show a boost of N raising the displayed number by exactly N, while m_startingBonus still accumulates.

In RippleTextScript, when m_currentTime passes m_rippleDuration, the code sets m_animating false and resets the time to 0. It then carries on into the rendering code, which rebuilds the text with the highlight at the start and keeps the colour tags. I will set m_text.text to m_startString.Substring(2, m_len - 4) and return early. That strips the padding and drops the tags. This assumes m_startString carries two padding characters on each side and m_len is its full length; I need to confirm that where they are set. The test should check that the final text equals the original unpadded string with no tags.